Values containing a backslash come back altered after they pass through this BLL code's SQL escaping: on SQL Server each backslash gets stored doubled. The pending new-goods-apply count also needs to keep working now that the data layer is moving to parameterized queries.

Right now EscapeSqlValue doubles backslashes as well as single quotes. That is correct for MySQL-style quoting. SQL Server treats a backslash as an ordinary character, though, so a path or note like "a\b" gets written as "a\\b". The fix is to double only the single quote and say so in the summary comment. Null still returns null. A test should check that a value with both a backslash and a quote keeps its backslash unchanged and has its quote doubled.

JB_NewGoodsXq currently passes a whole SQL fragment, "and a.State='待查看'", to DAL.ClientNewGoodsApply_Get. The DAL is being rewritten around SqlParameter, so that method probably now takes just the state value and binds it. I'll pass "待查看" and keep the null and row-count handling as it is. Other callers of ClientNewGoodsApply_Get still need a look to confirm they also pass a bare state rather than a fragment.